In the warning text, a line that marks more than one file name between asterisks comes out wrong. Everything from the first asterisk to the last is taken as one name, so the user sees a single broken link instead of a separate link for each file. Each marked name should become its own clickable link. Also, the process object started at the end of this file is never released.

Right now `fileMacro` is `\*(?<fileName>.*)\*`. The `.*` is greedy, so on a line like "*a.txt* and *b.txt*" it grabs "a.txt* and *b.txt" as the file name. The code then checks the pattern once with `if`. It builds one link from that match and calls `fileMacro.Replace(line, link)`, which would swap every match for that same link. My fix is to make the quantifier lazy so each match stops at the nearest closing asterisk. I'll then turn the `if` into a `while` and replace only the first match on each pass, passing a count of 1. This way each name gets its own link, left to right. Once a name is replaced, its asterisks are gone, so the loop comes to an end.

A line with one asterisk never matches and stays as it is. One catch is that a link template containing asterisks would make the loop spin forever, so the link text still needs a look. A test should cover a line with two marked names and expect two separate links.

In the method that starts the process, I'll dispose `process` after `Start()`. Disposing only frees our handle and does not kill the child.